The MNRead and NewMNRead stage definitions still depend on the TaskCore namespace, which the stimuli code should no longer need. That dependency should go, while the "Task Data URL" setting keeps its label, default and stored key, so existing configurations still load.

Today both stage info classes import TaskCore and register the task data URL field with nameof(TaskURL). Because of that, the attribute is tied to a member named TaskURL being in scope, and that member probably relies on a TaskCore type. I am dropping the TaskCore import. A new Downloadable group exposes a plain URL string, and it is probably what will carry the task data address from now on. Once TaskURL is no longer a member, nameof(TaskURL) will not compile. So I write the key as the literal "TaskURL". That is exactly what nameof produced before, so the saved parameter name does not change. Renaming the key would silently orphan values in stored configurations, which is why I keep the literal as it is.

Several related files also carry using directives that now do nothing, such as TaskCore, BGC.Core, GlobalServices, BGC.Analytics and BGC.Data. I am removing those too, so nothing in these stimuli files pulls TaskCore in anymore. Any code that still reads TaskURL as a typed member still needs a look. A test should check that a configuration saved under "TaskURL" loads into both the MNRead and NewMNRead stages with its value intact, and that the field still shows as "Task Data URL" with an empty default.